On the list screens, delete, update and add quietly do nothing whenever something goes wrong, so the user cannot tell that the action failed or why. Failures should show their error message. Pressing delete on an empty list should simply do nothing.

In this form the delete, update and create routines are each wrapped in try with an empty catch (Exception), so any failure vanishes and the user sees no result. The fix is to capture the exception and show ex.Message in a MessageBox in all three catches. I keep the existing control flow rather than narrowing the exception types, because the other list forms follow the same pattern and should behave alike.

There is a catch to this. Once errors are shown, pressing delete on an empty list would probably show an error, because ValidDelete reads the current row and there is none. So I return early when objBindingSource.Count is 0, before the reference check and the confirmation prompt. The other list forms get the same treatment. A test should pin down that deleting from an empty list shows nothing, and that a failing fill or update shows its message and no longer fails silently.